Downloading an external termbase leaves a temp file on disk if the extract or the read fails, and creating an external TM never removes its uploaded .tmx temp file. The temp directory fills up over time. Both paths should clean up their temp files whether the operation succeeds or fails.

In the termbase download, I get a temp name from Path.GetTempFileName, run termbase.ExtractToFile, read the bytes with File.ReadAllBytes, and only then call File.Delete. If the extract or the read throws, the delete never runs and the file stays behind. The fix that fits is to put the extract and read inside a try and the delete in a finally. The response can still be built and returned from inside the try, because the bytes are already in memory before the finally deletes the file. A catch-and-delete block would be clumsier and would need a rethrow. I also update the comment so it says the file is removed on failure as well.

The TM import path in the other file has the same problem in a worse form: the .tmx is never deleted at all. I wrap Queue, Refresh and WaitForCompletion in a try and delete the file in a finally. That file's comment needs updating too. For tests, a successful createExternalTM should leave the count of *.tmx files in the temp path unchanged.